UiKit's label helper has a confusing interface. Its `anchor` argument sets text alignment, not a RectTransform anchor, and wrapping is switched on through a flag in some places but set on the returned Text in others. I want it renamed to `alignment`, with one consistent way to handle overflow, so tool-bar, hint-bar and header-bar code reads the same and is harder to misuse.

The tool bar builds a small key label in each button's top-right corner by calling UiKit.Label with `anchor: TextAnchor.UpperRight`. It builds the tooltip body text by passing `wrap: true`. Once the helper's parameter becomes `alignment`, the `anchor:` call no longer compiles, so it has to be renamed. The `wrap:` call has to change too, because the helper probably no longer takes that flag. HintBar already creates its labels and then sets `horizontalOverflow` on the Text it gets back. I will follow that pattern and set `s_tipText.horizontalOverflow` to `HorizontalWrapMode.Wrap` right after creating the label, rather than keep a second way of doing the same thing.

The tooltip panel is a fixed 280 by 58 with 12-pixel padding left and right. If the text stops wrapping, long descriptions will run past the panel edge, so I need that explicit assignment. I have not yet checked what overflow UiKit.Label uses by default. Other callers of Label and Layout across the project need the same migration; HintBar and HeaderBar are already being moved over. A check should confirm that the tooltip text wraps inside the panel and that the key hints stay in the top-right of their buttons.